The two factory methods in DSPCreateUserRegistrationData name their local result variable rDPSCreateUserRegistrationData, with the letters "DPS" swapped, while the class and every related type use the "DSP" prefix. The typo makes the code harder to search and read, and it looks like a different type. The local variable should be spelled consistently with the class name, and nothing about how registration data is built or returned should change.

Both CreateTestUserRegistrationData and CreateUserRegistrationData build a new DSPCreateUserRegistrationData, set its user and identity fields, and return it. The local holding it is called rDPSCreateUserRegistrationData. The prefix is transposed compared with DSPCreateUserRegistrationData, DSPUser and DSPIdentity. This is only a spelling mistake. It has no effect on behaviour, but a search for "DSPCreateUserRegistrationData" misses these locals, and a reader may wonder whether "DPS" means something else.

The fix is to rename the local to rDSPCreateUserRegistrationData in both methods, keeping the existing r-prefix convention for return values. I'll leave the statements themselves alone. The test path still calls DSPUser.CreateTestUser and DSPIdentity.CreateTestIdentity. The real path still sends the email and Localizer.CurrentLanguage to DSPUser.CreateUser and the username and password to DSPIdentity.CreateIdentity, and the comment above those calls stays accurate. Because the variable is local to each method, nothing outside this file can refer to it, so no other code needs to change. Still, a quick search for "rDPS" elsewhere in the project is worthwhile in case the same typo was copied. No new test is needed beyond confirming the project still compiles and that existing registration tests, if any, still pass.